When a player moves to a new town, a Bakery sale made there does not advance the "serve customers" quest (quest 1) the way it does in the first town. The quest counter should go up by one for each Bakery sale in any town, so quest progress stays correct after a town change.

The panel test for moving to a new town currently checks only that the old town is gone, that the GamePanel exists, that the coin total is 20000 and that the TownCom is inited. Nothing checks that gameplay hooks work again afterwards. My guess is that the serve-quest counting hangs off the town's sell flow and is not hooked up again after the new town loads, so sales go on while quest 1 stays still. I still need to trace where OnFinishSell feeds QuestHandler and find out why the link breaks when the town is rebuilt.

For the test, I want to watch the real event and not fake one. I add a listener for Events.OnFinishSell that counts only sales whose third argument is 0, which I take to be the Bakery. I read QuestHandler.GetQuestValue(1) before the sale. Then I run the engine loop until a sale happens, giving it up to 60, and check that the value went up by exactly one. A check for exactly one also catches double counting, which can happen if handlers get registered twice across towns.